The HP bar updates in the gate manager (and similar spots in other classes) cast both operands to float before dividing. That is noisy and harder to read. Only the cast that forces float division is needed. The bar values should stay exactly the same.

In the gate hit handler, pgb_HP.Value, ngui_pgb_HP.value and ngui_warning_pgb_HP.value are each set to (float)hp / (float)maxHp. The comment above them says float division is intended, so the fraction runs 0 to 1 and can go below 0 once hp is negative. Casting hp alone already makes this a float division, because C# promotes maxHp to float implicitly. The second cast adds nothing.

I'll drop the redundant cast on maxHp and keep (float)hp. If I removed both casts, the division would become integer division. The bars would then snap to 0 or 1, and a negative hp would truncate toward zero, which breaks the behaviour the comment describes. The PVP gate manager, the character data classes, Player and Interrupt get the same cleanup. Where the divisor is already float.Parse, the numerator cast can go instead. A test should check that partial hp, for example half of maxHp, still gives a fractional bar value rather than 0, and that negative hp still gives a negative value.